This Spartan file parser refers to result and version-compare values by names that differ from the ones the other Spartan parsers use, such as a "full success" result, an "issues warning" result and an "is equal" comparison. The parsers are being brought onto one shared vocabulary, so this file needs to match. When every expected block is counted and no block raised an error, the result should be the common success value. When blocks raised errors, it should be the common parse-error value. The settings, overall and OBA block headers must still require an exact version match.

Today the overall-result step in this parser works like this. When enough blocks parse, it picks ParseResult.FullSuccess if parseErrors is ParseError.None, and otherwise ParseResult.IssuesWarning. The system settings, measurement settings, overall and OBA block checks each call VerifyBlockHeader with VerCompare.IsEqual against their own version constants. The other parsers are moving onto a single set of names: ParseResult.Success and ParseResult.ParseError for results, and VerCompare.GreaterOrEqual, Greater, Equal, LessOrEqual and Less for comparisons. This file still uses names outside that set, so it has to follow.

For the result, the shared parsers choose Success when no error flag was raised and ParseError when one was, even if every expected block was counted. I do the same here. The "else if (parseSuccesses > 3)" branch and the branch below it stay as they are, so only the fully counted case changes its value names. The existing cast to ParseResult is redundant, but it does no harm and I leave it.

For the version checks the comparison name matters more than it seems. VerifyBlockHeader reads compare as a chain of equality tests, and any value that matches none of them falls through to header.ver >= ver. If a block check passed a comparison that did not resolve to VerCompare.Equal, it would quietly accept newer block versions instead of demanding an exact match. So each of the four calls must name Equal exactly, which gives header.ver == ver against SystemSettingsVersion2, MeasSettingsVersion1, OverallDataVersionV1 and ObaDataVersion1. The length-range checks after each header verification stay the same.

Two things still need a look. The comment above the result assignment says the outcome "becomes a warning" when errors were flagged. After this change that wording no longer matches the value chosen, so the comment should be reworded to name ParseError. Other code that compares against the old result names, such as callers or UI mapping, probably needs the same rename. I also have to check that nothing else in this file still uses the old enum member names, because the build will fail if any remain.

Tests should pin down several cases. A file with every expected block valid and no error flags should give ParseResult.Success. The same file with one block whose error flag is set, while the success count still reaches the threshold, should give ParseResult.ParseError. For each of the four block types, a header version one above the expected constant should be rejected, which confirms the exact-match check did not fall back to greater-or-equal. A header with the exact version should be accepted.